When the bunny hits home, the fruit is meant to vibrate in place. Right now it only jitters up and to the right of where it started, so it seems to slide off-centre instead of shaking. The jitter should be centred on the fruit's starting position.

In the update path, while `bunnyscript.hithome` is true, the fruit picks `xShake` and `yShake` each frame with `Random.Range(startpostion.x, startpostion.x + 2f)` and the same for y. Every offset is therefore in [0, 2] toward the upper right, and the jitter is skewed to one side of `startpostion`. The fix is to make the range symmetric, from `startpostion.x - 1f` to `startpostion.x + 1f` and likewise for y. That keeps the total spread at 2 units, so the shake feels as strong as before but is centred. I considered shrinking the amplitude as well, but that is a separate tuning choice and I want to change only the bias.

The comment above the line needs updating to describe the new range. Its note that the fruit is not restored when hithome clears is still true, because I am not changing that behaviour here. A test should check that, over many frames, the sampled x and y stay within one unit of the start position on both sides, and that z never changes.